The WPF UI layer carries stale using directives for namespaces it no longer needs, such as the logger namespace, and its references to the common row-group and group metadata are written in a way that can resolve ambiguously. It should compile cleanly, with unchanged template selection.

In the item template selector, SelectTemplate returns the vertical property template when the properties control has UseRowGroups set and the RowGroup metadata key yields a non-null value for the item's metadata. Otherwise it returns the horizontal template. The key is reached through the bare name Metadata. Inside LorsaRa.UI.WPF.PropertyDefinitions, that short name can probably bind to something other than the common metadata class. The group description elsewhere in the same namespace has the same risk for Metadata.Group. The file also imports LorsaRa.Common.Logger, which nothing here appears to use.

I would rather spell out LorsaRa.Common.Metadata.RowGroup than add a using alias or rename a colliding type. That keeps the intent visible at the call site and matches the fix for Metadata.Group. I will drop the unused Logger import, and remove the other dead imports across the project in the same pass. A build check, plus a test that the selector still picks vertical versus horizontal on UseRowGroups and the row-group value, should show behaviour is unchanged.